When approval fails, when generating an order, or when saving items, the screen runs validation only to get the error text it then shows itself. Validation still runs in its default mode there. These calls should just gather the message, so the user sees the form's own dialog and nothing extra.

Right now three handlers call MainObject.Validate() with no arguments. The first runs after MainObject.Approve() fails, only to fill ValidationMessage. The second guards ID_RCKI_WYGENERUJ_ZLECENIE and shows the text with the caption "Komunikat o błędach". The third runs in the save path under the status "Sprawdzanie i zapisywanie pozycji..." and sets cancel = true. Each one then shows ValidationMessage in an XtraMessageBox. Validate takes a boolean, and its default probably turns on behaviour meant for standalone use, most likely some reporting of its own. Here that doubles up with what the form already shows. I still need to read what the flag controls before I rely on that.

I want to pass false at these three sites instead of removing the XtraMessageBox calls. The form needs to keep its own dialogs and captions, and other callers of Validate should keep the default. Nothing about the control flow changes: a failed validation still shows the message, and still cancels the save. A test should check that each failure path shows ValidationMessage exactly once and that saving still stops.